Several XMP wrapper calls report the wrong outcome or act on the wrong data. The date-to-string conversions never fill the output on success and turn native errors into 0. ConvertStrDateToLocal and ConvertStrDateToUtc always return 0, so an unparsable date looks like success. DeleteDescriptionItem deletes the whole description instead of the default language item. CloseInterface closes the native handle, and the finalizer later closes the same handle again. Callers need accurate return codes and values, item-level deletion, and a handle that is closed once when CloseInterface is used.

ConvertCurrentDateToStr, ConvertLocalDateToStr and ConvertFmtDateToStr share one pattern that is wrong at both ends. When the native call returns 0, the method returns 0 at once, so value stays "" and the string is never read on the success path. When the call returns non-zero without a pointer, the method also returns 0, so the caller sees success with an empty value and the native code is lost. The only case that works is a non-zero result that comes with a pointer. I want the pointer, not the result code, to decide whether value is filled, and I want the native result passed through every time. If a pointer comes back I read it with Marshal.PtrToStringUni. If none comes back, value stays "" and the caller still gets the real code.

ConvertStrDateToLocal and ConvertStrDateToUtc have a smaller version of the same fault. Each already calls its long overload and branches on that result, filling the DateTime from the unix seconds on 0 and falling back to DateTime.Now otherwise, but then returns a constant 0. I keep the branching and the DateTime.Now fallback as they are, store the overload's result in a local and return that. Changing the fallback would be a separate decision. The comments should say plainly that on failure the out value is DateTime.Now.

DeleteDescriptionItem currently calls XmpDeleteDescription(handle), the same native function as DeleteDescription. That removes the whole description rather than one language item. DeleteTitleItem already models the intended behaviour, so I call XmpDeleteDescriptionItemW(handle, null, null), where no language selects the default item. The declaration of that entry point and the meaning of passing two nulls still need a check. I am inferring them from how the title counterpart is used.

For the handle, the finalizer and CloseInterface both pass the same handle to XmpCloseInterface. Any object that is closed explicitly therefore gets a second native close when it is collected. Calling GC.SuppressFinalize(this) after the explicit close is the standard remedy and does not need a disposed flag. A flag like the one the security interface uses would also work, but this class has no dispose pattern to hang it on, so suppression is the lighter fix. PrimitiveInterface has the same problem and gets the same treatment, so the two classes stay consistent.

Callers that compared these methods against 0 change behaviour. ConvertStrDateToLocal and ConvertStrDateToUtc now return non-zero for bad input, and the date-to-string conversions now return a real string on success. Both are the intended outcome, but code that ignored failures will start seeing them. Anything that relied on DeleteDescriptionItem clearing every language will now keep the other items, and it probably needs to call DeleteDescription instead.

The tests should pin down several things. ConvertStrDateToLocal("soon") and ConvertStrDateToUtc("2020-02-30") should return STC_XMP_INVALID_DATE. A ConvertFmtDateToStr call with format number 9 should return MLP_INVALID_ARG_VALUE and leave the text as "". In the metadata round trip, DeleteDescriptionItem should return 0 and leave one description, the de-DE item, alongside the existing title and creator counts. A successful date-to-string conversion returning a non-empty string would also be worth checking, since that path never worked before.